Two player bugs need fixing. First, firing with the pistol or shotgun relabels pellets that are already in flight. If I switch weapons while shots are out and fire again, earlier shots take on the new weapon's identity. Each pellet should keep the weapon it was fired from.

Second, the ladder check lets the player grab a ladder from well off to the side whenever there is a ladder just above their feet, and then snaps them sideways onto it. Both ladder cases, below and above the feet, should need the player to be horizontally aligned with the ladder.

In the firing code, each call walks the pellet slots and launches into the first free one. The comment says there are 36 slots and that a break stops the walk after one launch. The trouble is that `cannonBall.weapon` is set to the current weapon at the top of each branch, before the `!cannonBall.alive && currentAmmo > 0` test. So every live pellet visited before the free slot gets its weapon overwritten. Whatever later reads `weapon` probably treats those retagged pellets as the wrong weapon, for example for damage or appearance. The fix is to set the weapon only on the slot actually being launched, next to `cannonBall.alive = true`, in both the pistol and shotgun branches. Slots that are already alive are then left alone.

There are two edge cases. If all slots are in use, nothing fires, and now nothing is retagged either. If ammo is zero, the old code still stamped the weapon onto every slot it visited, and that stops too. Launch position and ammo handling stay as they are. That includes the shotgun branch taking no ammo, because its cost is paid by the caller.

The ladder test is `Math.Abs(diffX) <= LadderAlignment && below == Ladder || above == Ladder`. Since `&&` binds tighter than `||`, a ladder one pixel above the feet passes from any horizontal offset. The snapping side effect then moves the player by `diffX`, which can be a long jump. I want the alignment limit to apply to both probes, so I'll add parentheses around the two probe comparisons. I'll leave the snap-as-a-side-effect behaviour alone, though it remains odd. The comments describing the old precedence have to be rewritten to match.

The second player's class probably has the same firing and ladder logic, so it needs the same two fixes to keep the players consistent. A test should cover three things. First, fire a pistol shot, switch to the shotgun, fire again, and check that the first pellet's `weapon` is still Pistol. Second, with every slot alive, firing should change no slot's weapon. Third, stand more than `LadderAlignment` from the tile centre with a ladder one pixel above the feet: the check should return false and `position.X` should stay the same. Within alignment, it should still return true and snap.